In versus mode, later rounds can push the AI level past the top of the 0–5 difficulty table. For example, five straight wins against a hero already at level 5 overflows it. Separately, the check for whether a knocked-down fighter is in range of a charging enemy compares a raw world position instead of the gap between the two fighters. Both should behave sensibly.

In the versus branch, when versusGameIndex is above 1, I add FloorToInt((versusGameIndex − 1) × versusAiIncrRate) to aiLevel with no clamp, and the comment says so. The earlier branch clamps with Mathf.Clamp(aiLevel + 1, 0, 5), but this one doesn't, so a level-5 hero on a late round lands well above 5. That probably means an out-of-range lookup in whatever per-level table reads aiLevel. I'll clamp the summed result to 0–5 in the same way and update the comment. A test should start a versus fight with the hero's exp at expLevels[5], set versusGameIndex to 6, play into the next round, and assert that aiLevel stays 5 with no exceptions.

The knockdown check compares targetBC.bcEnemy.transform.position.x against maxCharDistance × 0.7. That is an absolute coordinate, not a distance, so the result depends on where the fight sits in world space and which side the enemy is on. The intent is clearly "the enemy is within 70% of max distance of the target". So I'll compare Mathf.Abs of the difference between the two x positions, which works from either side.